When the DSC dialog is opened from the main window's Digital Stimulus Capture menu item, pressing Done can end the dialog too early, while its handler is still running and letting messages through. Done should end the dialog only once its own work is finished.

Today cmdDone acts as the form's Cancel button, so its DialogResult is probably set in the designer. The form shows modally, and the Done handler pumps messages with Application.DoEvents. During that pumping, the modal loop sees the result and closes the dialog before the handler has finished. The Done handler already closes the form itself. So I clear the button's result in frmDSCProgram_Load by setting cmdDone.DialogResult to DialogResult.None. I avoid removing the DoEvents calls, which the handler probably relies on. I also keep the designer's Cancel wiring in place and only neutralise its automatic result.

The test opens the dialog through frmMain's DigitalStimulusCaptureDSCToolStripMenuItem, the way a user would. Any message boxes are answered with OK. After a second, a timer clicks Done. A 6000 ms guard timer throws a TimeoutException out of the modal loop if the dialog never returns. That way the test fails instead of hanging. The test should pin down that Done actually ends the dialog the main window opened.